The configuration tool writes the FTP exporter's login password into the solution file as plain text, so anyone who opens the file can read it. The password should no longer be readable there. The service engine must still log in. Solutions saved earlier with a plain-text password must keep working.

Today the load method copies the Password attribute of the Login element straight into txtPassword. The save method writes txtPassword.Text back into that attribute unchanged. The exporter also builds its NetworkCredential from the raw attribute. I plan to encrypt the value with DPAPI, using LocalMachine scope rather than CurrentUser. The engine probably runs as a service under a different account from the person using the config tool, and a per-user key would leave the service unable to decrypt. The result is stored as Base64 so it fits in an XML attribute.

Unprotect has to handle old files. If Base64 decoding or decryption fails, it returns the stored string as it is. An old plain-text password loads correctly and gets encrypted on the next save. The exporter's read path needs the same Unprotect call, and the test FTP fixture must store a protected "secret". A test should check the round trip through the exporter and also that a plain-text password still passes through.